When a stock entry whose Source is "Issue" or "Consumed" is deleted, its linked source rows are marked deleted straight away in the database. If the session's delete is then not committed, those rows stay deleted. The linked rows should be marked only once the entry's deletion is actually saved.

Right now OnDeleting calls DeleteRef for "Issue" and "Consumed" entries. DeleteRef writes a GCRecord value straight into the database, outside the session. Its doc comment says this is deliberate, so the changes are not rolled back. That is the problem. OnDeleting fires when the delete is requested, not when it is committed. If the user cancels, or the commit fails, the entry survives but its source rows are already gone. I will move the call into OnSaved and guard it with IsDeleted, so it runs only after the deletion of this entry has been saved. OnDeleting then keeps only the base call.

The exact, case-sensitive Source match stays the same. I will also reword the DeleteRef summary to drop the claim about rollback.

The two things a test should pin down are that cancelling or rolling back a delete leaves the linked rows untouched, and that a committed delete marks them. One thing still needs a look: whether OnSaved is probably also reached for deleted objects when the session purges or for nested sessions, where DeleteRef could run twice or too early.